The classes that talk to the database each name their DBHandler instance differently: ObjConn, objConn, oCon. Group also has a field called Name, cased like a property. This inconsistency makes the data-access code harder to read and search. Give these a single, conventional naming scheme across the project, without changing behaviour.

FindManager keeps a DBHandler field named ObjConn, built from DatabaseManager.Instance.ConnectionString. It uses that field once, to get an adapter for the T_Group query ordered by parentGroup_Id. Other classes use ObjConn, objConn or oCon for the same kind of object, so grepping for handler usage is unreliable. The name also wrongly suggests a raw connection. I'll rename the field to dbHandler, which says what the object is, and update its one use site.

This is a pure rename: the query text, the cast to OleDbDataAdapter and the Fill into "Group" stay as they are. The same rename runs through the other files. That includes Group's private Name field, which becomes name, and the AddGroup parameter Flag, which becomes linkAllFromFirstId. The doc comment has to be updated to match. No new test is needed beyond confirming the build and that existing group loading behaves the same. Leftover references to the old names would fail to compile, so the build itself catches them.